Across the interop wrappers, the local that receives the native exception pointer from il2cpp_runtime_invoke has a different meaningless name in each place: intPtr, val, value, ptr. This file's static "None" getters for InstanceInContainer, TreeInTerrain, DetailInTerrain and InstanceInSourceRecord use intPtr, which is easy to confuse with the result pointer next to it. Reviewers want every wrapper to name this out-parameter the same descriptive way, so readers see at a glance what is passed to RaiseExceptionIfNecessary. Behaviour must not change.

Each of the four static getters in this file works the same way. It declares an IntPtr set to default, calls IL2CPP.il2cpp_runtime_invoke with its NativeMethodInfoPtr, a zero instance and null arguments, and gets the native exception back through an out parameter. It passes that pointer to Il2CppException.RaiseExceptionIfNecessary and then unboxes the result into the struct. The out local is named intPtr. That name says nothing about its purpose, and it sits right beside result, the other IntPtr in the same few lines.

The problem is readability and consistency, not correctness. Other wrappers use val, value or ptr for the same role. One even calls the result intPtr2 because intPtr was taken for the exception. I want one name, exception, everywhere the out argument of il2cpp_runtime_invoke feeds RaiseExceptionIfNecessary, so the pattern reads the same in every file.

I am only renaming the local. I could also restructure these getters, for example by pulling the invoke-and-raise sequence into a shared helper. That would change far more code and mix a refactor into a naming cleanup. Renaming only the local keeps things predictable and makes review trivial. The initialisation stays as it is: default(IntPtr) here, IntPtr.Zero or no initialiser elsewhere. The result variable keeps its name in each wrapper, so intPtr2 in AABBMinMax and result here are both left alone.

The edge cases are about name clashes. In each method, exception must not already be a local or parameter name. In these four getters the only other local is result, so there is no conflict. Where the surrounding code uses a fully qualified global::Il2CppInterop.Runtime.Il2CppException, a local named exception does not shadow the type name. The rename has to reach every use: the declaration, the out argument, and the RaiseExceptionIfNecessary call. Otherwise the code fails to compile. The same rename also applies to the other wrappers with this pattern: static getters, instance getters, void methods like _EarlyInitInterop, generic extension methods, and delegate EndInvoke methods. Any I have not touched yet still need a look to keep the naming uniform.

Since nothing observable changes, the main check is that the project still builds. If there are tests around these getters, they should pin down that each None getter still returns the unboxed struct, and that a native exception still surfaces as a managed exception through RaiseExceptionIfNecessary. A simple search for RaiseExceptionIfNecessary calls whose argument is not named exception would confirm the cleanup is complete.